Resolving context information for a URL fails when the site collection is the root of its host and its URL has no path or trailing slash after the host name. The host part should come out correctly for any well-formed site collection URL, so such sites resolve like any other.

Right now the host URL is cut inline from siteCollectionUrl. The code finds "://", then the next '/' after it, and takes everything before that slash. This only works when a slash follows the host. For a root site collection such as a bare scheme plus host, the outer IndexOf returns -1, and Substring(0, -1) throws before the client is even requested. That one line builds the host prefix the subweb descent depends on, so the whole lookup fails on a plain root URL.

Rather than patching this one spot with a bounds check, I'll call the shared helper UrlTools.GetHostUrl. Host extraction should then live in one place instead of being re-derived with index arithmetic. I still need to confirm that the helper returns the full string when no path follows the host, and that its result has no trailing slash, since that is what the old substring gave. A test should cover a site collection URL with a path, one that is only the host, and one with a port, and check that siteHostUrl matches in each case.